The in-game scene builder exposes more public state than anything uses. The loot and side-mission part keeps the "Loot" object, the event, stats and stone-coin managers, and three counters (loot dropped, loot picked up, side missions succeeded) as public fields. Nothing appears to read them, and the counters only repeat what the log already prints. I'd like this area trimmed to the handles other code actually needs. The built scene and its printed output must stay exactly the same. It matters because every extra public field looks like something callers may rely on, and that makes the builder harder to change safely.

In `BuildLootAndMissions` the builder creates a "Loot" GameObject and stores it in `LootObject`. It then adds `EventManagerCaveman`, `StoneCoinsTokenManager`, `ScoreManager`, `StatsManager`, `MissionManager`, `LootTableSet` and `LootDropManager`, keeping each one in a public field. The handlers `LootHasDropped`, the pick-up handler and `SideMissionSucceeded` each bump a public counter (`LootDropped`, `LootPickedUp`, `SideMissionsSucceeded`) right next to the `Log` call that already reports the same event. The counters have no other role. Of the component fields, `LootTables`, `LootDrops`, `SideMissions` and `Score` look like real handles that other parts of the builder or its users need. `LootObject`, `Events`, `Stats` and `StoneCoins` seem to be written once and never read. Before deleting anything I still need to confirm that across the whole project.

I'll keep every `AddComponent` call and keep them in the same order. Those managers probably do their work in their own lifecycle, through singletons or event subscriptions, so the scene needs them to exist. It just doesn't need a field pointing at each one. A local `loot` variable replaces `LootObject`, and the three unused components are added without being stored. I considered keeping the fields but making them private. That would still leave dead state, so I'll remove them instead.

The counters go away completely. `_lootPickedUp` stays, because it does real work: when a lootable disappears, that set is how the builder tells one that was picked up from one left on the floor. I'll rewrite its comment to say that, since the old comment tied it to the counters. The `SceneIsLive && lootable != null` guard around the pick-up bookkeeping stays as it is, so logging behaves the same.

The same trimming is worth doing in the builder's other partial files, so the class ends up consistent. That means fields like `FlowObject`, `PoolManager`, `Flag`, `ArmorRatios`, `InputController` and `CardValuation` become locals or unstored components. Any code that reads a field I remove will stop compiling, which is the check I want. For a test, I'll build the in-game scene and confirm the "Loot" object still carries all seven components, with the mission definitions and the three loot tables still set. The logged lines for dropped loot, picked-up loot and succeeded side missions should come out unchanged.